The client list test for the country filter depends on signing in as a restricted salesperson and expects the German customer to disappear. That ties it to a permission rule rather than the filter itself. The test should instead check that choosing a country lists that country's customers by name and leaves out customers from other countries.

The current test signs in as "101"/"业务员" and restores "100"/"admin" in a finally block. It focuses "日本" in treeList1 and expects "大阪商事" in gridControl1. It then focuses "德国" and expects "汉堡贸易" to be absent. That last check measures the per-user row restriction, not the country filter. If the salesperson's visibility rules change, the test fails even though the filter is fine. The sign-in and sign-back also make the test depend on the shared login state.

I'll drop the sign-in and the try/finally and run under the default session. After focusing "日本", the test asserts that "大阪商事" is present and that "汉堡贸易" is absent, which pins down both inclusion and exclusion for one country node. The new name, CountryFilterShowsTheCountrysCustomersByName, states that intent. If the permission rule needs coverage, it belongs in its own test.